The XML writing code for Twitter users and lists names the helper that writes non-empty elements by a path nested inside the Twitter namespace. The helper is becoming a shared utility that the test program imports from a top-level namespace, so this file will no longer compile against it. I want this file to use the shared helper so the whole solution builds again. The saved user and list XML must stay exactly as it is today: the same element names, the same order and the same values, because anything that reads those files depends on them.

Right now the user block writer and the list block writer check that the object's id is not empty. If it is set, they open an element named by _block_name and call Twitter.Util.XmlWriterUtil.WriteElementStringIsNotEmpty once per field. The user block writes id, name, screen_name, location, description, profile_image_url, url, protected, followers_count, friends_count, favourites_count, time_zone and statuses_count. The list block writes id, mode, name, full_name, description, member_count, subscriber_count, uri (from _list.url), slug and following, and then it nests the owner through WriteUserInfoXml with the block name "user". Both protected and following are always turned into "true" or "false", so they always appear.

The trouble is the qualifier. The helper is moving out of a nested location into a shared top-level Util namespace. The test program already switches from using twitterapitest.Util to using Util. Once that happens, nothing named Twitter.Util remains, and every one of these calls fails to resolve. The fix only concerns names. The logic of the writers does not need to change.

I could add a using directive at the top of the file, or write global::Util.XmlWriterUtil. I'll drop the Twitter prefix and write Util.XmlWriterUtil instead. Code inside namespace Twitter looks up Util first as Twitter.Util. When that fails, it falls back to the global Util, so the short form finds the shared helper. It also keeps every line shaped the way it was, and it stays close to how the other file now refers to the namespace. global:: would be more explicit, but it is noisier across twenty-three calls. A using directive would mean the calls read differently from the helper's own namespace layout.

That lookup order is also the edge case I need to watch. If any file in the project still declares a namespace Twitter.Util, or a type named Util inside Twitter, the short name binds to that first. It would then either fail or quietly pick the wrong XmlWriterUtil. I still need to search the project to be sure Twitter.Util is really gone and not just emptied out. I also need to check that the shared helper's WriteElementStringIsNotEmpty keeps the same signature: an XmlWriter, an element name and a string value.

Other parts move at the same time and need to line up. TwitterUser is now declared in the Twitter namespace next to the list type, and it carries the fields these writers read, including is_protected. The test program's import is updated too. Any other caller that still uses the old twitterapitest.Util or Twitter.Util path has to be found and updated, or the build stays broken. TwitterUser also has fields such as listed_count and the status_* values. These writers do not touch them, and this change is not the place to change what gets serialized.

A test should write a fully populated user and a fully populated list through these writers and compare the XML against the output from before the move. The element names, their order, the "uri" name for the list URL, the nested "user" block, and the always-present protected and following values must all match. It should also check that a user or list with an empty id writes nothing, and that an empty string field such as location or time_zone is left out and not written as an empty element.